In the INI settings key lookup, the loop variable holding the cast line is named `key2`, which sits right beside the method's `key` parameter and is easy to confuse with it. Give it a name that says it is the matched INI key object, with no change in behaviour.

The lookup walks the lines with an iterator, and for each line whose `GetLineType` is `KEY` it casts the line to `INIKey` and stores it in `key2`. It then compares `key2.GetKey` with the `key` argument, exactly when `CaseSensitive` is set and after `ToUpper()` otherwise, and returns the object on a match. With `key` and `key2` side by side, a reader can easily mix up the search string and the candidate object, so I'll rename the local to `iniKey`, which matches its type.

This is a pure rename inside one method. The comparisons, the `ToUpper()` call on the stored key, and the return values stay the same. The case-insensitive branch upper-cases only the stored key, which suggests the caller upper-cases `key` beforehand; I won't touch that here. The variable is local, so nothing else in the file needs to change. Existing lookup tests should pass unchanged; a test should still check both the case-sensitive and case-insensitive matches.